When the session has no ProjectTypeID, the report and admin pages that put the project type into their inline scripts emit nothing in its place. The result is broken JavaScript, such as "if ( == 2)" or "Value: ,", and the page's script stops working. When the value is missing, the pages should still produce valid script and treat the project type as absent, not fail.

Today each of these views writes Context.Session.GetInt32("ProjectTypeID") straight into the script text. Examples are an "if (" condition and the Value of a parameter.push object literal. GetInt32 returns a nullable int. When the session key is missing, Write emits an empty string, so the script ends up with "if ( == 1)" or "Value: , DbType", which are syntax errors. The whole script block then fails, and the page's handlers go with it. The fix is to emit the JavaScript literal null when the value is absent and keep writing the bare number otherwise.

I cast to object and coalesce with the string "null". That keeps the number's output unchanged and gives a valid expression in both the comparison and the object-literal positions. Defaulting to 0 or some other number would quietly pick a project-type branch, and null compares unequal to 1 or 2. The same pattern appears in many views, so every occurrence needs the same edit. There may be others beyond the ones I have already found, which is worth a search. A test should render a page with and without ProjectTypeID in the session, and check that the script contains the number in one case and null in the other.